In the model editor, constraints such as IK never affect the displayed pose. An IK constraint added to a bone with a target leaves the bone pointing where its setup or animated rotation puts it. The editor should solve the constraints whenever the pose is refreshed, so the bone turns toward its target. The setup rotation must stay untouched, and this must also happen after the target is moved.

Today UpdateAnimation runs only when an update is queued. For each model it calls ResetToSetupPose and then, in animate mode with an active animation, applies that animation at the playhead. Constraints are never solved, so an IK constraint has no visible effect. Each model needs a call to UpdateConstraints right after the animation is applied. Because the solve comes after the reset, it only changes the runtime pose. It never changes setup values such as SetupRotation, and it works in both setup mode and animate mode.

There is a second gap. NotifyTransformed in the file class only invalidates the bone's transform. It does not queue an animation update, so moving a target would leave the constrained bone stale until something else triggered one. It should also call QueueAnimationUpdate on the active editor. The test should build an arm bone of length 10 and a target at (0, 10), then add the IK constraint and run one Think. It should then check that arm.Rotation is about 90 and SetupRotation is still 0.